Sprite animations misbehave in two ways. When a frame index runs below zero and wraps, it can land one past the last frame and miscount the wraps. An animation that has been stopped still advances on every update. Both should behave correctly.

In the branch of TPSpriteCell2 that handles a frame index (num4) that has gone negative, the code sets num3 to -num4 / num and then num4 to num + num4 % num. When num4 is an exact negative multiple of num, the remainder is 0, so num4 becomes num. That is one past the last valid index. Wrapping the result with a second % num keeps it inside 0..num-1. The wrap count has a similar fault. C# division truncates toward zero, so -num4 / num misses the partial wrap, for example for -1. I compute it as (num2 - num4) / num instead. num2 is probably num - 1 here, which turns this into a ceiling division, but I need to confirm what num2 holds.

UpdateAnim currently bails out only on play mode NONE, on a missing animation or on missing frames. I also return early when curAnimPlayState is STOP. That way a stopped cell freezes rather than ticking on. RefreshTimeTick still runs before the check, so timing stays current. Tests should cover negative indices of -1, -num and -2·num to check both the frame and the loop count. They should also check that the frame stays unchanged across updates after a stop.